Two local-job operations in the main program misbehave. Backing up a job whose name contains a space does not produce a proper backup under the job's folder. Its completion message can also come from the wrong thread, which throws under a debugger on Windows. Restoring a job with many failed files can stall or lose the worker's error report. Backups should work for any job name, show "This job has been backed up!", and a restore should list every error before continuing.

The backup button probably starts the worker process with the job name placed straight into its argument string. A name like "sp job" would then split into two arguments, and the worker would not find the job or would write somewhere other than the "sp job_multiple" folder. The result is then probably reported from the process-exit callback. That callback runs off the UI thread, so it touches the form from the wrong thread. This passes quietly on Mono but throws when Control.CheckForIllegalCrossThreadCalls is on. The fix I want is to quote the job name when building the arguments, and to marshal the completion handling back onto the form's thread rather than turning the check off.

For restore, the form probably waits for the worker to exit before reading its redirected output. Once the worker writes more than the pipe holds, it blocks on write, and the form blocks waiting for it to exit. I will read the output to the end first, or read it asynchronously, and only then wait for exit. The whole text should then go into the "Restoration process completed with the following errors." message. I still need to check whether stderr and stdout are both redirected, since either one can fill up.

The tests should pin down both cases. The first should enable the cross-thread check around the button click, expect only the success message, and find a.txt with content "a" under "sp job_multiple". The second should add a thousand job details whose recorded copies are missing and change a.txt in the source. It should then expect the error message to include the last missing path, f1000.gone, and a.txt to be restored to "a".